The path-building helpers that work out where a user's model data and permissions live cast values to string explicitly even where those values should already be strings. Examples are the session token's user name, the storage path and the user name passed into the fallback lookup. These casts clutter code whose exact behaviour matters. They also hide what type the values really have, so a mismatch would only show up at run time instead of at compile time. I want the values passed straight through, with every computed path and every fallback case producing the same result as today.

Today `UserModelDataPath(ServiceModelSessionToken)`, `UserModelPermissionsPath`, the user-file lookup inside the try block and the commit routine all wrap their arguments in `(string)` before handing them to `UserModelDataPath`, `UserFolderPath` or `DataStorageUtils.getModelStoragePathUsingModelPath`. The wrapped arguments are `token.UserName`, `sessionToken.UserName`, `strStoragePath` and `strUserName`. The `str` prefix suggests the local ones are already strings, which makes their casts pure noise. For the token's `UserName` I still need to confirm the declared type on `ServiceModelSessionToken`. If it is `object` or similar, the cast is doing real work, and dropping it only compiles once that property is typed as `string`. The related files probably need that tightening alongside this one.

I considered replacing the casts with `ToString()` or `as string`, but both change behaviour. `ToString()` throws on null where a cast of a null string reference quietly yields null. `as string` would turn a wrong type into a silent null instead of an error. Removing the cast outright is better because the compiler then checks the types at every call site, and the runtime behaviour stays the same for genuine strings, including null. The directory-traversal checks after `UserModelDataPath` in the try block, and the fallback to the shared model data folder, are untouched. A user name carrying ".." or a rooted path still gets caught there as before.

A test should pin down that each helper returns identical paths for a normal user name, for a null or empty one, and for one containing ".." or a rooted segment, which should still fall back to the shared folder. It should also check that `CommitData` still resolves the same per-user staging folder. Beyond tests, the build itself is the main check: any caller still handing a non-string user name will now fail at compile time rather than at run time.